The URL-opening helper is hard to read because its names say nothing. The timer field is called `aTimer`, and every `OpenUrl…` wrapper takes a bare `val` flag that it passes to the matching `GameURL` method. A reader cannot tell what the flag means without opening `GameURL`. I want these names to say what they hold, so the code explains itself, and no behaviour should change. The same kind of vague local names (`b`, `obj`, `bc`) in the other scripts should get the same cleanup.

The class keeps a protected `System.Timers.Timer` and a `lastAction` callback. `OpenUrl` calls the callback with `true` and sets `isWaiting`. It then builds a one-shot, 1000 ms timer whose `Elapsed` is wired to `OnTimedEvent`. Each public wrapper (`OpenUrlMoreApps`, `OpenUrlReview`, `OpenUrlHelp`, `OpenUrlVKontakte`, `OpenUrlFacebook`) passes a lambda that takes a bool and logs the matching `GameURL.url…` result. The field name `aTimer` has a filler prefix. The lambda parameter `val` hides that the flag picks the kind of URL, probably the app link rather than the web link. So the problem is only naming.

I'm renaming the field to `timer` and the lambda parameter to `app`. A purely mechanical rename keeps the risk near zero. I'm not touching the timer setup itself, since that would change behaviour and belongs in a separate change. The field is protected, so any subclass or other code that reads `aTimer` has to be updated too, and I still need to search the project for such uses. Where `OnTimedEvent` or other members use the field, they must follow the new name. The lambda rename is local to each wrapper.

The same pass renames vague locals elsewhere. In `GPGSBtn.SetInteractable`, `b` becomes `button`. In `DoOnMainThread`, `obj` becomes `runner`. In `DropItems.SetBox`, `obj` and `bc` become `boxObject` and `controller`, and the redundant `(GameObject)` cast on `Instantiate` goes. No new test is really needed. The project should compile, and opening each URL type should log the same output as before.